The EtherCAT device description code that builds the general and safety parameter sections is harder to read than it should be. Parameter IDs from `ETCConstants` are wrapped in `(int)` casts that look necessary but probably are not. In the FSoE safe-CRC block, the locals have throwaway names like `vt2`, `name2` and `param2` that say nothing about their purpose. I want this code cleaned up so it reads plainly, with no change to the generated parameters, their IDs or their attributes. Reviewers of this safety-related output should be able to trust what they read.

Right now the builder adds the product code and revision number parameters to `generalSection`. It also sets `prmdata.ParamID` for the FSoE safety config and adds the safety parameter array and the optional safe-CRC flag to `parameterSection`. Every one of these sites passes its ID as `(int)ETCConstants.ETC_...`. The casts suggest the constants are some other type, such as an enum or a wider integer, and that the cast is doing real conversion work. I think they are plain `int` constants, which would make the casts pure noise. Before relying on that, I need to check the declarations in `ETCConstants`, the signature of `AddParameter` on the section builder, and the type of `SafetyConfigParameter.ParamID`.

Dropping the cast is not just cosmetic. If one of these constants were an enum or a `long`, the cast would be the only thing making the call compile. Worse, if `AddParameter` had overloads, dropping the cast could quietly bind to a different one. So I drop the casts only after confirming that each constant's type matches the `int` parameter exactly. If that holds, the compiled calls are identical and the generated IDs cannot change. If any constant turns out not to be `int`, I keep that cast and leave the others alone.

The second irritation is the safe-CRC block under `dev.bSupportsSafeCRC`. It builds a `std:BOOL` value type defaulting to `FALSE`, a string ref named "FSoeSafeCRC", and a parameter with ID `ETC_FSOE_SAVECRCVALUE`. It marks that parameter as not downloaded, with no channel and read-only access online and offline. The names `vt2`, `name2` and `param2` only exist to avoid clashing with `vt`, `refstr` and `param` from the safety-parameter code just above. I'll rename them to `crcValueType`, `crcName` and `crcParameter` so the block explains itself next to the comment describing it.

I considered going further. One option is a small helper for adding a read-only, non-downloaded parameter. Another is restructuring the FSoE branch so each parameter lives in its own scope. Both would touch more logic than this tidy-up justifies, and I want the parameter IDs and attributes to be provably unchanged. A rename plus removing the casts is easy to review line by line against the current behavior. The existing comments stay as they are, including the one tying the safety parameter's ID to `prmdata.ParamID`. I'm not changing the value types, default values, string refs or attribute calls.

The edge case worth watching is the tie between `prmdata.ParamID` and the ID passed to `AddParameter` for the safety array. Both must still resolve to `ETC_FSOE_SAFETYPARAM`, because the custom type's protocol parameter is matched by that ID. Since both sites read the same constant, removing the casts on both keeps them equal. The CRC flag's ID likewise stays `ETC_FSOE_SAVECRCVALUE`. No other files should need edits, but I'll rebuild to confirm the compiler accepts every uncast call.

For tests, I'd generate the device description from a representative device and check several things. The product code and revision number parameters should carry their expected IDs and DWORD type. The FSoE safety parameter's ID should equal the safety config's `ParamID`. The CRC parameter should appear only when `bSupportsSafeCRC` is true, as a BOOL defaulting to FALSE with download off and read-only access. Comparing the output before and after on the same input should give identical results.